The Events and Alarms page of a device has a data-logging grid but gives no way to reach the cloud configuration of the device's points. It also gives no way to pick the stations and bays that belong to the station in the selected row. Users have to leave this page and look for those dialogs elsewhere, which is slow and easy to get wrong. I want the logging tab itself to open the cloud configuration for the current device. I also want it to open the station list and bay list for whichever station the selected grid row names.

Today the constructor builds the logging tab page, places the read-only grid dgvDataLogging on it, and adds the logging and settings pages to the tab control. Nothing on that tab leads anywhere else. The form already holds devCtrlr and eventAlarmDB, and those are what the cloud configuration dialog needs: I can build a CloudConfigDBHandler from them and pass it to fclsCloudConfig. So the missing piece is an entry point, not data.

I'll put a small top-docked, auto-sizing FlowLayoutPanel of three buttons on the logging page: Cloud Configuration, Stations, Bays. A tiny NewButton helper keeps the setup short and gives each button a stable Name such as btnCloud, so tests can find it. An alternative would be a context menu on the grid. Cloud configuration is device-wide, though, and buttons are easier to find and to drive from tests. Stations and Bays share one ShowList method. It takes the grid's CurrentRow, reads the nodAliasName cell, and matches it against devCtrlr.GetAllStations() by Name. It then opens ListSelectionDlg with the list name, the station and devCtrlr.DevID. Edge cases: there may be no current row, for example when the grid is empty, or the alias may match no station. In both cases nothing should open rather than throw, so I check for null first. The new usings for CloudObjects, Protocols and the two EventsAlarmsConfiguration namespaces come with these types.

A test should open the Events and Alarms page for a freshly added converter and click btnCloud. It should check that the dialog named fclsCloudConfig shows a root tree node whose text equals the device name, then save the dialog to close it. Because ShowDialog blocks, the test needs a timer to answer the dialog.